Each of the `*_op_Inequality` methods stores the result of `l != r` in a local named `isEqual`. That name says the opposite of what the variable holds, and anyone reading these stubs could think the inequality case is checking equality or was copied from the equality method by mistake. The value is discarded, so nothing behaves wrong today, but the naming is misleading across every inequality method in the file. I want each inequality method to name its local for what it actually holds. The rest of each method should behave exactly as it does now.

Every method in this file whose name ends in `_op_Inequality` follows the same pattern. It builds two null `UnityEngine.Object` locals, `l` and `r`, evaluates `l != r` into a local, creates a `StaticFunctionInvoker<UnityEngine.Object, UnityEngine.Object, bool>` from a default `MethodInfo`, and calls `Invoke` twice. The comment in `EnvMapAnimator_op_Inequality` says the result is false when both operands are null and that it is thrown away, the same as the equality result. So the local exists only so the operator expression is written out. It is never read.

The problem is the name alone. The local is called `isEqual`, but it holds the result of `!=`. The name was probably carried over from the matching equality methods. It now says the opposite of its contents. Since nothing reads the value, nothing behaves wrong, but the name misleads a reader and makes the inequality methods look like copies that were never changed.

The fix is to rename the local to `isNotEqual` in each inequality method. I also considered two other options. I could drop the local and keep `l != r` as a plain statement, but C# doesn't allow a bare comparison as a statement, so some assignment has to stay. A discard (`_ = l != r;`) would also work. However, the comment in `EnvMapAnimator_op_Inequality` describes the result as being discarded "like the equality result," which suggests the equality methods keep a named local. Keeping a named local with an accurate name keeps the two families parallel and changes nothing else. That comment already describes the value correctly as the inequality result, so it can stay as written.

Scope is the thing to get right. I need to find every `_op_Inequality` method that declares `isEqual`. That covers `EnvMapAnimator`, the three TMPro validator and event-handler types, and the long run of `TMPro_Examples_*` types from `Benchmark01` to `TMPro_InstructionOverlay`. The `_op_Equality` methods must keep `isEqual`, because there the name is right. The name is local to each method, so there's no risk of a clash or shadowing, and no other references need to change. I should still search the rest of the project for any other inequality method with the same mismatch, since this pattern probably repeats wherever these members are listed.

There's no real edge case in behavior. Both operands are still null, the expression still goes through `UnityEngine.Object`'s operator, and the invoker calls are unchanged, so the evaluation order and any side effects stay the same. The result is still unused, so the compiler may warn about an unused local just as it may now. The rename neither adds nor removes that warning.

For verification, a test can't see a local's name. What matters is that the file still compiles and that each inequality method still runs without throwing, so its `!=` evaluation and `Invoke` calls execute as before. A quick text search for `isEqual` inside methods ending in `_op_Inequality` should then return nothing. The same search in the `_op_Equality` methods should show they are untouched.